The edit pages that open the documentation manager pass the FoldTypeID as a bare number, such as 21 for database details. These numbers are scattered across many pages and easy to get wrong or let drift. Each page should refer to a named folder type so the mapping stays readable and consistent everywhere.

In the database detail edit page, the documents link is wired up in two places: once when an existing record loads, and again after a save. Both build an OpenUrl call to UC_DocumentationManageList with the record's ID, the literal 21 as FoldTypeID, and a title. Nothing ties 21 to "database detail" except this page and its title string. Other edit pages do the same with 13, 20, 17, 15 and 5. So a typo, or a copy-paste from a sibling page, would quietly file documents under the wrong folder type.

I'm replacing each literal with a cast from the PublicData.FoldType enum. Here that is (int)PublicData.FoldType.DatabaseDetail. It must still map to 21, or existing documents will stop being found under their records. The same swap goes into the backups, audit compliance, data purging, data acquisition and issue details pages. A test should confirm that the generated onclick URL still carries FoldTypeID=21 in both the load path and the save path.